The vibration helper treats every mobile device as Android. It keys off a generic "Mobile" platform value and then makes Android Java calls through `vibrator`. Vibration should only go through the Android path when the device is actually Android, so other handheld platforms don't hit Android-only calls. The device check it triggers should also follow the current logging-option naming.

Right now each vibrate overload runs `SetupVibration` if `started` is false, then calls `vibrator.Call("vibrate", ...)` whenever `CurrentDevice.currentPlatform == PFPlatform.Mobile`. `SetupVibration` uses the same check before it builds an `AndroidJavaClass` for the Unity player. Those are Android-specific JNI calls, but the condition is the broad "Mobile" bucket. This probably reflects the platform detection being split so that Android is its own `PFPlatform` value. I'll narrow all four checks to `PFPlatform.Android` instead of adding a separate runtime guard around the Java calls, because the platform enum is where the code already makes this decision.

`CurrentDevice.CheckDevice` now takes a `log` argument instead of `warn`. I'll pass `log: false` so the setup call stays quiet. I still need to look at the other callers of `CheckDevice` and at the other uses of `PFPlatform.Mobile` to see whether that value still exists. On a non-Android device, the vibrate calls should now do nothing. A test should pin that down, along with a check that `SetupVibration` only builds the Java objects when the platform is Android.